Several local variable names in the building code are misleading or break our naming conventions. In the automatic income contract for opened buildings, the commerce service is held in a variable with a meaningless name. In the floor-upgrade path, the value returned by the floor build-time calculation is stored as a "price" and passed on as one, which suggests a cost when it is a duration. In the upgrade checks, a local uses PascalCase as if it were a type or property. Please give these clear, conventional names so the code reads correctly. Behaviour must not change.

This is purely a naming cleanup. In the block that creates an income contract for buildings of category BuildingClass.None, the result of lazyCommerce.Service goes into `tempQualifier`. That name says nothing about what the object is, and it is used three times: to create the contract, check CanLaunchContract, and launch it. Calling it `commerceService` says what it holds. In the floor-upgrade code, BuildingCalc.GetFloorBuildTime returns a build time, but the variable is `price`, and it is then passed as the third argument to ContractServiceSys.CreateContract. Anyone reading that call would assume the contract carries a cost. `buildTime` matches the method it comes from.

In CanLaunchUpgrade and the requirement check that follows it, the local `BuildingEntity` is PascalCase. In C# that looks like a type or a property, and it sits right next to method calls like entity.GetBuilding(). Renaming it to `buildingEntity` fits the camelCase used by the neighbouring locals (`settings`, `requirement`, `errMsg`). I am not renaming anything public or shared. Every name touched is local to its method, so callers and other files are unaffected. I considered also renaming the CreateContract parameter or adding a comment there, but that would change a signature outside this scope. The local name alone clears up the confusion at this call site.

The main risk is a missed occurrence. In CanLaunchUpgrade, `BuildingEntity` appears in the settings lookup, in the four-way category comparison, and in the error message concatenation. All of these must change together, or the file will not compile. The same goes for the three uses of the commerce service. I also need to check that no new name shadows an existing local or field in the same scope. A field or property called `buildTime` or `commerceService` on the class would probably still compile, but it would make the code harder to read. The conditions themselves stay exactly as they are, including the `>= 0` launch check, the MaxFloors bound, and the allowed categories None, Business, Factory and Material.

No behaviour changes, so no new tests are needed. The existing tests for contract creation, upgrade launching, and CanLaunchUpgrade's error messages (for example "Cannot upgrade this category: ") should still pass unchanged. A successful build is the main check.